The thread and action classes share base members whose names are unclear, such as the database connection field this permission-check class uses for every query. That makes the code hard to read, review and search. The shared members should get descriptive Portuguese names, matching the rest of the codebase, and every user should be updated. Permission results and database behaviour must not change.

This class decides whether an action is allowed for a company. It first runs a company query through `this.꽰꼸.GetDataTable(gerenciador, false)`, then runs further queries through the same member. Each of those later checks can overturn or re-grant the result, mostly by testing whether the returned table has any rows. The name `꽰꼸` says nothing about what the member is. Across the related classes it is the ODBC connection: it is used for `GetDataTable`, `BeginTransaction`, and is passed to `InteracaoBancoServico`. I am renaming it to `Conexao`, together with its sibling base members. Those include the initialiser, the thread core method, the version check, the group status controller, the argument object and the log writer.

I am renaming the member outright rather than adding a readable alias beside the old one. An alias would leave two names for one connection and invite mixed use. The cost is that every reference has to move together, or the build breaks:
- the four `GetDataTable` calls in this file;
- every subclass that touches the connection;
- comments that cite the old name, such as the one saying the pending check reads from `this.꽰꼸`.

The query text, parameters, table names and the `false` argument stay exactly as they are. Only the identifier changes, so permission outcomes should be identical. Tests should show that the project compiles with no remaining uses of the old name. They should also show that the permission check gives the same allow/deny result for the same data: granted when the company query returns rows, and then overturned or re-granted by the later row-count checks just as before.